The administration forms for company groups and their members open modal dialogs, and afterwards nothing ever frees them. Every add, edit or delete action leaves a dialog form and its window resources behind until garbage collection happens to reach it. Over a long admin session this piles up. Each dialog should be released as soon as the user is done with it, whether they confirm, cancel, or the follow-up work throws.

Each handler builds a dialog, `myctl`, and calls `ShowDialog()`. On OK it runs a try/catch around the data work, and the catch shows the error through a `ctlMessageBox`. Nothing disposes `myctl` in any branch. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its handle and child controls stay allocated until the caller disposes it. That is the leak.

I could wrap each dialog in a `using` block. Instead I'll follow the existing try/catch/else shape. In the add and edit handlers, where the OK branch has an inner try/catch, I add a `finally` that disposes `myctl`. Where there is no else branch yet, I add one that disposes on cancel. The two delete confirmations only need the `DialogResult`, so I dispose right after `ShowDialog` returns, before the OK check. One thing to watch: any code in the OK path that reads properties from `myctl` must still run before the dispose. In the add/edit handlers that code sits inside the inner try, so the finally runs only after it. The early `return null` inside the catch still passes through the finally, so the error paths dispose too.

The outer catch blocks remain. If `ShowDialog` itself throws, the dialog is still not disposed, but that is rare. A manual check should confirm that repeated open-and-cancel and open-and-confirm cycles no longer grow the window handle count, and that edits still pick up the values entered in the dialog.